The grid-lock handler in the object placement tool UI does not follow the project's convention for event handlers. Its name does not match the event it listens to, OnObjectPlacementToolGridLockChangedEvent, so it is harder to read and to search for. It should be named after that event, and behaviour should not change. This is part of a wider naming cleanup.

The class subscribes OnObjectPlacementToolGridLock to GlobalEventsHelper.OnObjectPlacementToolGridLockChangedEvent in Awake and unsubscribes it in OnDestroy. The other handlers in the class, such as OnObjectToPlaceSelected and OnMassReplacementCommandIssued, mirror their event names with the "Event" suffix dropped. This one drops "Changed" as well, so it reads like a command to lock rather than a reaction to a state change. I am renaming it to OnObjectPlacementToolGridLockChanged. The body stays the same: it still stores isGridLocked into _isGridLocked, and CanHighlightCells is still worked out from _currentCellItem and _isGridLocked. I am doing the same kind of cleanup in the other inspector panels, so the naming is consistent across the UI.

The method is private and passed as a delegate, so the only references should be the subscribe and unsubscribe lines. Both must change together. If they do not match, the -= would fail to compile, or if an old method were left behind, the -= would remove nothing and the handler would leak. I should search the project for reflection-based or string-based lookups of the old name, though that is unlikely. Nothing new needs testing. It is enough to confirm that toggling grid lock still updates highlighting and that destroying the object removes the subscription.